The recording session class no longer builds against the current recorder and rendering APIs, and it misbehaves even where it compiles. Its states call interface members by unreadable names, leave some members unimplemented, and use enum values and recorder members that no longer exist. A fresh session has no state, so the first query fails. Bundle validation also rejects exactly the healthy sources. I want the session to compile, start idle, report progress while recording, accept only sources that are initialized or streaming, and fail clearly when an operation is called in the wrong state.

The session is a small state machine. `state` holds an `IRecorderControl` implementation: idle, broadcasting, recording, or recording-and-broadcasting. The public methods `IsSessionActive`, `CheckRecordingFlag`, `IsStateIdle` and `StartRecordingAt` forward to it. Those calls go through members with opaque names such as `__na6e3afef43ec971ec9c65da4`, and it is unclear what they stand for. The interface now has readable members: `GetRecordingHandle`, `CanPrepareRecording`, `CanStartRecording`, `CanStopRecording`, `StartRecording` and `GetBroadcastingArgs`. I rename every call site and every state implementation to match. That includes the virtual `GetBroadcastingArgs` in `SessionStateBase` and its override in the recording-and-broadcasting state, which stops recording first so the file closes before the shared engine stops.

Nothing assigns `state` before the first call, and the same goes for `progressInvoker`. Any query on a new session would dereference null. I add a constructor that puts the session in `IdleState` and creates an `IntervalActionInvoker` that calls `ReportProgress` once a second. I could have guarded each forwarding method against null, but a session that always has a defined state is simpler. Idle is also what every stop path already returns to.

Each state has to satisfy the whole interface, but not every operation makes sense in every state. The recording state cannot prepare, start, broadcast, set a broadcast chronometer or return broadcasting args. The recording-and-broadcasting state cannot prepare, start or broadcast again. The broadcasting state has no recording args and cannot start another broadcast. Idle has neither kind of args. I implement these members to throw `InvalidOperationException` rather than return defaults. A silent null or no-op would hide a caller that skipped the `Can*` check. Some public wrappers already guard, for example `IsBroadcasting` before `GetBroadcastingArgs`, so there the throw only fires on a real misuse. I still need to check the remaining callers.

`ValidateVideoSources` takes the set difference of source statuses against `XYAlignFailed` and `XYAlignTimedOut`, and throws if anything is left. In effect it accepts only failed alignments and rejects working sources. The recorder constructor elsewhere already requires sources to be `Initialized` or `Streaming`, so I use those two values here and fix the comment.

The rest is mechanical and follows the renamed APIs. `CompressionMethod.Uncompressed` becomes `None`. Preparing uses `RenderingRate.Good` in place of `Throttled`. Stopping uses `RenderingRate.Best` in place of `Prepared`, which needs the `cymeRo.Recorder.Rendering` import. `set_ErrorHandler` becomes plain property assignment on `MainEngine`. The tracking value member `idz` becomes `primary`. The recorder statistics calls follow the same renames that `RecordingSession2` adopts: `GetFrameRate`, `GetReadyFrameRatio`, `GetFrameIndex` and `GetLastProcessResult`. That last one replaces `GetSessionId`, including in the check that deletes an empty recording file when the result is negative. Some of these names fit awkwardly with the fields they fill, such as `WritingByteRate` and `FileSize`. I map them one-for-one and note that their meaning still needs a look.

Tests should pin down several things. A new session reports `CanPrepareRecording` true and `CanStopRecording` false without throwing. Validation passes a bundle whose sources are all `Initialized` or `Streaming`, and throws when any source is `Error`. Each invalid state operation throws `InvalidOperationException`. Preparing sets the bundle's rendering rate to `Good`, and stopping restores `Best` and returns the session to idle. Progress events should arrive roughly once a second while recording.